The contact-preferences link in the user profile sends users through the self-service bridge to the combined customer contact info and preferences page. It should open the contact preferences page instead, so that users land where the link says they will.

In UserProfileViewModel, the bridge request for contact preferences is built with the brand's short name as SourceAppName, the callback URI, and endpoints.ContactPreferencesCssLink as the destination URL. Its DestinationPage is set to SelfServiceBridgePage.CustomerContactInfoAndPreferences, which is probably what routes users to the combined page. Since the destination URL already names contact preferences, the fix is to set DestinationPage to SelfServiceBridgePage.ContactPreferences. The other option would be to change the URL, but it is already right, so only the page value changes.

That enum value is probably resolved through the SyleVel.LorsaRio.Maui namespace, so the file needs a using directive for it. Other files are picking up the same import, so this fits a wider move. I still need to check whether CustomerContactInfoAndPreferences has other callers before treating it as unused. A test should check that the request built here has DestinationPage set to ContactPreferences while the callback and destination URL stay the same.